The map projection and map scale property pages can only be created through their concrete wrapper classes. The usual interop style is missing: code cannot write `new MapProjectionPropPage()` or `new MapScalePropertyPage()`, or hold a page by that type. This differs from how other COM coclasses are normally used. Callers want both pages to have the usual coclass interface, with the native page still created through COM.

Right now this file defines `MapProjectionPropPageClass` and `MapScalePropertyPageClass` as ComImport wrappers. Each member is an extern that forwards to the native object. What is missing is the matching coclass interface that standard interop pairs with each class. The class probably already lists that interface as a base, the way `LabelWeightsPropertyPageClass` does. If so, the bare name cannot resolve and the file needs a look for that. Other page wrappers in the project are getting the same treatment, so I follow that pattern here instead of adding factory helpers.

Each new interface is empty and marked ComImport, with `TypeLibType` 2 and a `CoClass` attribute pointing at the existing Class type. It inherits `IPropertyPage`, `IPropertyPageContext`, `IComPropertyPage2` and `IComPropertyPage`. The compiler then turns `new` on the interface into construction of the class, so activation still goes through COM by the class's CLSID. The Guids I use must be exactly right. A test should construct each page through its interface name and confirm the object casts to `IComPropertyPage`. It should also check through reflection that each `CoClass` attribute names the right class.